The project approval handler still checks against status and type values that no longer match the shared domain enums. The rest of the project flow has moved to one English vocabulary for project, client, payment and procurement states. Until this handler follows, approval is judged against the wrong states: which projects it accepts, which client statuses count as active, which payments are left out of the plan total, and which procurement type needs suppliers. The approval step should read and write the same states that registration before it and the next approval stage after it use, so a project can move through the whole chain.

Right now the handler only lets a project through when its `EntityStatus` is `ProjectStatusEnum.Incomplete`. It accepts a client whose `Status` is `Active` or `Approved`, and a client business whose `EntityStatus` is `Active` or `Approved`. It sums `ClientPayments` and `SupplierPayments` while leaving out those marked `UploadedToSap`. It demands suppliers only for `ProjectProcurementTypeEnum.OutSourced`. On success it sets the project to `ProjectStatusEnum.Approved`, saves, and then publishes `ProjectApprovedEvent`. The enums are now consolidated, and the neighbouring handlers already speak in terms like `Draft`, `Rejected`, `ApprovedByOp`, `Exception`, `Paid`, `PSPM`, `Active` and `Deleted`. So this handler refers to members that no longer carry the meaning it expects.

The core of the work is mapping each old value to its new counterpart, guided by where this step sits in the lifecycle. The registration handler accepts `Draft` or `Rejected`, and probably moves the project into a pending state. The Norvatec approval handler expects `ApprovedByOp` or `Exception`. So this step should accept `PendingForApproval` and produce `ApprovedByOp`. The old `Approved` project status is not the right target anymore: in the new vocabulary, `Approved` is a later state that the balance list filters on. For payments, registration already excludes `PaymentStatusEnum.Paid` from the plan sum, so I use `Paid` here as well. That keeps one rule across both steps. Supplier checks apply to `PSPM`, matching registration and the balance list.

For client and client-business status, the new enums only offer `Active` as the acceptable value, with no second "approved" member. I keep the two-sided shape of the condition but point both sides at `Active`. The Norvatec handler does the same. In effect, the check becomes a single "must be Active" test. I prefer this over an ordering comparison like the one in registration (`> ClientStatusEnum.Active`), because that comparison depends on declaration order. An explicit equality does not change silently if the enum is reordered.

Several details stay untouched. The order of the checks is the same. The status is still set only after every check passes. The event is still published only after `SaveChangesAsync`. The exact comparison of `SubTotal` against the filtered sum is left as it is, without the two-decimal rounding used in registration. The error messages are unchanged. I still need to confirm that `PendingForApproval` and `ApprovedByOp` exist in `ProjectStatusEnum`. I also need to check whether any listener of `ProjectApprovedEvent` or any query elsewhere still expects the old `Approved` value after this step, since that would break the hand-off.

Tests should pin down the following. A project in `PendingForApproval`, with an active client and business, balanced payment plans, and expense estimates, ends as `ApprovedByOp` and raises the event once. Any other starting status throws the status error, and so does approving a second time. A client that is not `Active` is rejected. A payment marked `Paid` is left out of the sum: a subtotal of 1000 with unpaid payments of 600 and 400 passes even when an extra paid payment exists. A `PSPM` project with no suppliers is rejected.